Several lifecycle problems in the game's runtime need fixing. When the log file is over five megabytes at start, it is cut back to its oldest half, so the most recent history is lost. Logging after Application.Quit should not throw. Background music should be driven by a single playback loop with steady gaps between restarts. Reloading the loading scene must not create a second GameManager.

Today the start-up trim of an oversized log keeps the first half of the file. That is the oldest output, and it throws away the part anyone debugging actually needs. The existing test encodes this: it expects the leading 'a' block and no 'b's. I want the trim to keep the newest half instead. I am flipping that test so a 3,000,000 'a' plus 3,000,000 'b' file starts with the 'b' block followed by the "Game started" banner, with no "aaa" left. On quit, the log writer is closed, but the logging hook probably stays subscribed. A Debug.Log after Application.Quit would then write to a closed writer and throw. So quitting should unhook the writer as well as closing it, and the quit test should log once more afterwards to prove it.

For music, the fade-in test only checks that the source is playing and its volume. The restart timing also needs pinning, because a second loop, probably left over from a re-entered start-up, would restart the clip too early. I am tracking starts over 12 seconds of frames. A start is isPlaying turning true or source.time jumping backwards, and consecutive starts must be more than 2.9 s apart. The scene-flow test reloads level 0 and asserts there is exactly one GameManager, so the persistent manager must not duplicate itself.